In the gambit effect commands (enemy, player, and the positional variants), a numeric effect index only works when it is the whole parameter string. As soon as a sound or position field follows, as in "3,true", it is looked up as an ID instead. Scripts with extra fields should be able to select an effect by index.

In GBShowEnemyEffect.InitParams, `int.TryParse` is called on the whole `paramJson`, even though the string is already split into `splitted`. A bare "3" parses as index 3. "3,sound" fails to parse, so index stays 0 and the first field falls through to the ID lookup. The doc comment even records this as the rule. It is a limitation nobody would want, because the first field is the effect in every layout. The fix is to parse `splitted[0]` rather than the raw string. This is the same element the ID path already uses, so there is no new splitting and no change to the field order.

The same pattern appears in GBShowPlayerEffect, GBShowPlayerEffectAbsolute, GBShowPlayerEffectPos, GBShowPlayerEffectAbsolutePos and GBShowAllEnemyEffectPos (which use `array`). I am changing all of them together and updating their comments to say that a numeric first field is an index.

One edge case is an ID that is purely numeric but sits beside other fields. It used to resolve as an ID and will now resolve as an index. I should check whether any scripts rely on that.

A test should check that "3" and "3,sound" both resolve by index, and that "name,sound" still resolves by ID.